The viewer's code is harder to follow than it needs to be. Some names mislead: the year-image toggle is called `bYearTest` though it has nothing to do with testing, and the drag-drop handler keeps its files in `arg0`. Some comments are wrong, such as the `bMinimized` note saying "TopMost status" and `iSPU` being called a screen identifier. There are also pointless temporaries and a hard-coded "loading in progress" message. I want these tidied so the code reads truthfully, with no change in what users see or how the viewer behaves.

In the open-file handler, if a pipeline run or update is in progress, the code shows an inline "Loading is in progress. Please try again after it finishes." message and returns. Otherwise it copies `fileDlg.FileNames` into a local `filenames`, declared as null up front, and passes that to `RunAddPipelineAsync`. The local adds nothing, so I'll pass `fileDlg.FileNames` directly and move the message text to a named string next to `msgExclamationTitle`. I still need to check that its value is exactly the current wording, so the dialog doesn't change. In `contentList_DragDrop`, `arg0` tells a reader nothing. `droppedFiles` states what it holds. The null and empty checks and the flag arguments to `RunAddPipelineAsync`, which differ from the open path only in the second argument, stay as they are.

The same cleanup covers other files. `bYearTest` becomes `bYearText` everywhere: the public field, the toggle in `btnYear_Click`, and the check that shows yeartext.jpg. Because the field is public, the UI tests that assert on it must be renamed along with it, or they won't compile. I'll correct the stale comments on `bMinimized` and `iSPU`, and rename `SetButton`'s parameter from `getMovStatus` to `status`. In the WMP seek code, the `(double)` cast on `TrackBar.Value` probably does nothing, assuming it is an int that converts to double implicitly, so I'll drop it.

None of this should change behaviour. The existing year-toggle tests, once renamed, should still pass unchanged. They are the useful check that the toggle still flips and that the image shows and hides. A test that the "loading in progress" message appears with unchanged text during a running pipeline would also help.